The build icon stops refreshing after its object is disabled and enabled again, for example when a panel is hidden and shown. It only does its initial check and then never updates. It should keep polling every time it becomes active, with only one poll running at a time.

Right now `Start` launches the `UpdateComponent` polling coroutine, and `OnEnable` calls `CheckIcon` and then `StopAllCoroutines`. On the first activation `OnEnable` runs before `Start`, so the stop call finds nothing and `Start` then begins polling. Deactivating the GameObject kills the coroutine. On re-enable, `Start` does not run again, so nothing restarts the loop and the icon freezes after one `CheckIcon`.

I'll drop `Start` and have `OnEnable` call `CheckIcon`, then `StopAllCoroutines`, then `StartCoroutine(UpdateComponent())`. I considered keeping `Start` as well, but both would fire on the first enable and leave two pollers. The stop call still matters. Disabling only the component probably leaves a coroutine running, and re-enabling would then stack a second one. Stopping first means exactly one poller. A test should toggle the object off and on and check that the icon updates again. It should also toggle only the component and confirm a single polling loop.